The arrow shape renderers read their adjustment handles by reaching into the adjust-values collection through a field with an unclear, meaningless name. Every shape that honours adjust handles repeats this, so the code is hard to read and any change to how the collection stores its entries means touching opaque references everywhere. The collection should expose its entries under a clear, descriptive name that the shape code can use. Rendering must not change: each arrow should keep producing the same geometry for zero, one or two adjust values, including the special handling of property id 327.

Right now this arrow's path builder switches on the count of `this.info.adjustValues.arrayList_0`. With one entry it checks whether that entry's property id is 327. If so, the entry sets the head base, measured from the right edge: a value of 5400 on a width of 200 puts the head base at 150. Any other id is read as the shaft inset. With two entries the ids are not checked: the first entry is the head base and the second is the shaft. Any other count falls to the default constants. The logic is sound. The trouble is that `arrayList_0` says nothing about what it holds, and several sibling arrow renderers use the same field in the same way.

I'm going to reach the entries through a descriptively named `Values` member on the adjust-values collection and rename every use, the `Count` read and each indexed access, without touching the arithmetic. I could add typed helpers on the collection that return an `AdjustValue` by position, which would remove the repeated casts. But that changes the collection's surface more and risks altering behaviour during what should be a pure rename. I'll keep the `(AdjustValue)` casts and the `Convert.ToSingle` calls exactly as they are. The collection class itself has to gain or rename the member, and other renderers and any other readers of the field probably need the same edit. I'll search the whole project so nothing still refers to the old name.

For the edge cases: an empty collection and counts above two still reach the default branch, the 327 check still applies only when there is exactly one value, and the two-value case still reads positions 0 and 1. A test should build this arrow with no values, with one value tagged 327 (5400 on width 200 gives a head base of 150), with one value under another id, and with two values. It should then confirm that the resulting path points are unchanged.